Every UI test class for the ledger pages carries its own copy of the same small helpers: opening a page from the header, finding a control by name, clicking a button, typing into a grid cell, and reading a private field of a page. The copies have drifted. Some assert that a cell editor actually started and some do not, and only some handle date cells. I want the registration-page tests to use one shared set of helpers, as the other page tests are starting to do. The tests should stay as readable as they are and check exactly the same behaviour.

Right now the registration tests define private static Find, Click and Type methods, plus a Tenpo factory for M_TenpoRow. Its own Open helper moves to the page by calling ChengePage on the header's ChangePageButtonList[5] and then pumping DoEvents. To check that the spending page reloads its lists, one test does the same navigation with button 0, then builds BindingFlags by hand and reads m_uchiwake, m_hinmei and m_tenpo through typeof(CtlExpenditure).GetField. The life-note tests have nearly identical copies of these helpers, but their Type asserts StartEditing and sets DateTimePicker values, while the registration Type does neither.

TestLedger is the object every test already builds, so I am putting the shared versions there as public methods. Those are page opening by button index, Find, Click, a private-field reader, an Edit for grid cells, and a shortcut for the id of the last message shown. With a using static on TestLedger, the call sites look almost the same as before. I considered a shared base class, but the tests construct TestLedger in a using block rather than inheriting from anything, so static members on it need no change to how the tests are structured. The private-field reader uses o.GetType() instead of a fixed typeof. That works for CtlExpenditure and removes this file's need for System.Reflection.

The registration Open helper stays, because it still selects the variable-cost category and himoku 101 after opening the page. Only its first three lines become a single call to the shared page opener. NewRow also stays, since only this file uses it. Every Type call is renamed to Edit, and `TestLedger.shown.Last().id` becomes the shared last-shown helper. The Tenpo factory goes away with the other local helpers. I still need to check that no remaining test here calls it, because the build will tell me if one does.

The shared Edit is stricter than the old local Type. It asserts that StartEditing succeeded. So if a selection lands on a read-only cell, or the page moves the cursor away, the test now fails at the edit instead of a later assertion failing with no clear cause. All the registration edits are string cells on the new row or row 1, so they should start editing normally. Edit takes an object and returns the added row number for new rows. Passing strings still works, and the callers here ignore the return value. The spending tests keep their own Type, because that page moves the cursor back when the grid is entered and its helper has to deal with that quirk. I am not forcing that case into the shared Edit.

The life-note and spending test files lose their private copies the same way. The life-note tests switch from PerformClick on button 7 to the shared opener, which calls ChengePage. That should behave the same, but it is worth watching when those tests run.

No new tests are needed, because this is a refactor. What has to hold is that every existing registration test still passes with the same expectations. A list row is saved and then visible on the spending page. A duplicate shop phone number or breakdown item triggers TENPOTELCHOFUKU or UCHIWAKECHOFUKU. An empty breakdown name shows KOUMOKUUCHIWAKEINPUT. Phone-number and kana validation happens in order. Renaming and deleting show KOMOKUUCHIWAKEHENKO and KOMOKUUCHIWAKESAKUJO. Any failure now would most likely come from the added StartEditing assertion, and it would point at a real gap in how the test drives the grid.